When a player types an answer containing a double quote or a backslash, the answers array sent on attack is malformed, so the answer never reaches the server as typed. Answers with such characters should arrive exactly as entered, and the submission should no longer break.

In AttackManager, the answers are joined into a JSON array by string concatenation. Each element is wrapped in quotes, followed by a comma unless it is the last one. Nothing inside an answer gets escaped. A quote in the text ends the JSON string early, and a backslash starts a bogus escape. The existing comment already admits this. I can fix it in place by escaping each answer before wrapping it. I escape backslashes first, then quotes, so the backslashes added for quotes are not doubled again. I also treat a null answer as an empty string so Replace can't throw. Switching to a JSON serializer would be cleaner. But swapping the hand-built format needs a check that the server still parses the same output, so I keep this change narrow. Control characters such as newlines still go through unescaped, and that probably deserves a later look.

The comment should say that quotes and backslashes are now escaped. The fill-in battle test should add a quoted key, "Four" with its quotes, to the question. It should also type that exact text into the input field. That way it checks that a quoted answer round-trips and is accepted.